The test suite's section comments and class summaries still carry "Issue N:" prefixes tied to a work-tracking numbering that means nothing to anyone reading the tests now. Those prefixes should go, so each heading simply says what the tests cover. One heading in CoreJobTests also no longer matches the tests beneath it and should be corrected.

In CoreJobTests the section divider comments open with "Issue 6:", "Issue 4:", "Issue 9:" and "Issue 7:". Other test classes do the same in their summary lines and dividers: PassiveTests, LevelPickerTests, HostScreenTests, EngineJobTests, ArmsTests, EndOfLevelTests, SceneTests, FireModeTests, HallJobTests and LevelJobTests. The numbers point nowhere a reader can follow, so they are noise. I am stripping the prefix and keeping the descriptive text, with the first word capitalised, e.g. "Save singletons and the gacha", "The event bus", "Store, ads, pool". LevelJobTests' summary has "Issue 5 and the level jobs", which becomes "The level jobs".

The "Issue 9: slips on job paths" divider is different. The tests under it start with ZoneTwoOpensOnceZoneOnesLastLevelHasItsFirstStar and, judging by their names, are about zones, kills, the split boss, tables and reminders. Dropping the prefix alone would leave a misleading heading, so I am rewording it to "Zones, kills, the split boss, tables and reminders". These are comment-only edits, so no test behaviour changes and nothing new needs testing. A repo-wide search for any leftover "Issue " prefix in the test files is worth doing.